After saving and loading a game, an electrical control unit comes back with its id, on/off state and power consumption, but nothing attached to it. Its generators and fuel tanks are free again, fuel in the tanks is not what was saved, lines are no longer attached to it, consumers are cut off from their lines, and switch positions are forgotten. The player has to rewire the whole set by hand after every load. A loaded unit should come back exactly as it was saved. A unit placed in the scene that no save knows about should still start up as a fresh unit.

Right now the control unit's save model holds only Id, State and CurrentPowerConsumption. The comment on GetModel says so: switches, generators and tanks are not part of the model. The manager's Init only creates the empty ControlUnits, Generators, FuelTanks and broken-unit collections. The method that gives free parts to a unit walks Switches, Generators and FuelTanks and attaches each one whose ParentEcu is null. It does this with three inline blocks that repeat the same null check.

On load, the unit registers itself under its saved Id, and ChangeStateTo restores MainSwitch and the colour. Nothing tells it which parts it owned, so every relationship is lost. Object references cannot go into the save, so the parts have to be named in a form that survives a reload. The scene objects already carry a GlobalIDComponent with a WorldId, and the test host gives each electricity part one under its name. I will key everything by WorldId. The model gets a list of generators, fuel tanks with their fuel cell count, lines with their switch state, and consumers mapped to the WorldId of their line.

I want the unit's model to stay the single record, instead of giving each part its own save model. The unit owns the relationships, and restoring from one place lets me control the order. The manager already knows every collection, so it should both write the parts into the model and read them back. I will move the three ParentEcu null checks into small Connect overloads. Then the free-parts method and the restore path share the same rule: a part that already belongs to another unit is never taken over. For the restore I build one WorldId-to-GameObject map from a single FindObjectsOfType pass.

Order matters during restore. Generators come first. A tank's saved fuel is written only while the tank is still free, so a tank held by another unit keeps its fuel. A line is passed to RegisterSwitch before it is connected, because after a load it may not be in Switches yet. Consumers are reconnected once their lines are attached. Switch states come last, and only for lines that actually ended up under this unit, so a line claimed by another unit is not flipped. On the unit side, GetModel will call the save step, and the load path will run the restore after ChangeStateTo.

Start-up also needs care. Scene-built parts probably get no Init call today, so Init will call Init(gameManager, null) on every ElectricitySystemPart in the scene. A unit that no save model registered is new and should run FirstInit. I will check that in the manager's Start, after setup and restore: any unit missing from ControlUnits' values gets FirstInit. This relies on loading finishing before Start runs, which I still need to confirm in the load flow.

The tests should start a new game, take the free parts in the unit's dialog, power it on, tie a lamp to the switch's line and set a switch. After a save and a load, they should check that the generator, tank and line have the unit as ParentEcu again, the tank's CurrentFuelCellsAmount matches the saved value, the lamp's ConnectedSwitch is the same line, and the switch state survived. A fresh game should still get an initialised unit through FirstInit. Connecting with parts already owned by another unit must leave those parts where they are.